Menu sound effects are requested through several overlapping sets of names, such as `SystemSound`, `SystemSE` and `AudioManager.ESystemSound`, so the same action can sound different from screen to screen. Every menu should play from one shared set of sound-effect IDs, so that select, confirm and reject sound the same everywhere.

In this player-select menu, confirming with a player chosen plays `SystemSound.Common_Ok_3` and hides the menu. Confirming with `selectedPlayer` still at -1 plays `Common_Ng_1`. Tapping a `PlayerSelectButton` plays `BattleMagic_Select`. Other screens use `SystemSE.SYS_CHOICE`, `menu_select`, `ESystemSound.SYSTEM_SE_DECIDE` and so on for the same meanings. The single `(int)Sound.SeId` enum gives one shared set. I map select to SE_01, decide to SE_04 and NG to SE_02. One avatar screen uses SE_03 for its "no" sound, so the NG mapping is not uniform, and I'll keep SE_02 here. The cast to int means the overload taking an integer ID is probably the one I'm calling, and I should confirm it.

A thin wrapper that maps old names to new would keep the scattered enums alive. Replacing the call sites directly is clearer. The control flow stays the same: the menu hides only when a player is selected, and the early `return true` is unchanged. Other menus need the same replacement. A test should check that each branch plays the expected SeId.